The paint bucket fill now records the clipping area (the selection at the time of the fill) as part of its changes, and its stencil is built inside that area. When the bitmap layer transaction handler commits content, though, it always clips to whatever the selection is at that moment. If the selection differs from the one the fill recorded, the committed pixels will not match the fill the user saw. Tools that carry their own clip need the commit to honour that clip. All other tools should keep clipping to the live selection exactly as they do today.

Today, when the handler commits content, it takes the render bounds and builds a list of clip rectangles from this.host.Selection. An empty selection gives the render bounds as a single rectangle. Otherwise it uses selection.GetPixelScans(renderBounds). After that it looks up the blend mode and composites. The clip is read from the host's live selection each time the commit runs. Nothing about the clip travels with the changes object.

That works for tools whose changes are always committed against the selection they were drawn with. The new paint bucket content source is different. Its stencil is computed lazily, restricted to the clipping mask held by the changes, and its allowed pixels are checked against that mask. If the commit then clips to the current selection instead, the content and the clip can come from two different selections. I want the handler to be able to ask the host for the clip that belongs to a given changes object.

I'm making this opt-in through a second constructor that takes a bool. The existing single-argument constructor chains to it with false, so every current tool keeps the selection path unchanged. With the flag set, I call host.GetContentClip(changes, out rect, out lazy mask). I intersect the rect with renderBounds and turn the mask into scans. This probably means adding GetContentClip to IBitmapLayerTransactionHandlerHost, and that needs a look. Each implementer then has to supply it, even those that never set the flag.

So those hosts don't have to reimplement the selection logic, I'm giving the handler a GetDefaultContentClip that builds the equivalent clip. With an empty selection it returns the layer bounds and a mask result whose value is null. Otherwise it returns the selection bounds intersected with the layer bounds, plus a lazily created mask. The mask is a small private bitmap source built from pixel scans: 255 inside the scans, 0 elsewhere. It is sized to the layer, and OnCopyPixels clears the destination and fills the scans that fall inside the requested rectangle. Because the mask keeps its scans, the commit can read them straight back through GetScans(clippedBounds). That avoids rasterising the mask and re-deriving rectangles. GetScans drops any intersection with zero width or height.

There are edge cases. A null mask value, or any mask that isn't the scan-based type, falls through to clipping by the rectangle alone. That is right for the null case. For a host that hands back some other kind of mask it would ignore the mask's pixels, and I should check whether any host can do that before relying on it. Reading lazyClipMaskSource.Value forces the scans to be computed at commit time, which is fine because the commit needs them anyway. A content clip rect that doesn't overlap renderBounds gives an empty intersection, and the commit should then write nothing.

Tests should pin down several things. With the flag set, the committed pixels follow the clip the host returns for the changes, even after the live selection has been altered. With an empty selection, the default clip covers the whole layer. The scans are clipped to the render bounds. Without the flag, the output is identical to what the selection-based path produces now. A direct check of the mask source's CopyPixels at a non-zero offset would also catch mistakes in the offset subtraction.